The skill editor tool can't be opened as a scene the way Home, Menu or the battle scene are. Loading "SkillEditor" by name should bring up its battlefield, camera, dummies and hero, skill and time-scale panels, so designers and tests can use it.

GameHost registers a builder per scene name with SceneManager: Home, Menu and DEV_battle_scene. Each builder calls BuildSceneBasics and then, for the battle scene, instantiates a single prefab from Resources and renames it so UI paths stay stable. There is no entry for the skill editor, so SceneManager.LoadScene("SkillEditor") has nothing to build. I follow the same pattern. A BuildSkillEditor method calls BuildSceneBasics and instantiates "Prefabs/Scenes/SkillEditor/SkillEditor", naming it "SkillEditor". The rename matters because the test addresses controls by paths like "SkillEditor/UICanvas/HeroSelection/...", which would otherwise carry "(Clone)". That prefab still needs a look to confirm it holds the battlefield, camera, controller and panels.

In the controller file, the Reactor reference becomes global::React.Reactor, probably because a nearer namespace shadows React. A few unused usings go away. The team enum gains Ally = Player. A test should load the scene, pick the first hero ("Aldric") and its skill "Shield Wall", and check the controller casts skill 3 at the dummy. It should wait until ExecutingSkillId returns to -1, confirm the target survives, and check that the pause button sets Time.timeScale to 0.